When the editor is prefilled from a selected location and name, the generated match patterns only double backslashes. Any other regex metacharacter in a path or file name, such as the dot in a.txt or parentheses or plus signs, is still read as regex syntax. Patterns then match unintended entries or fail to match. The location and name should match literally. An empty value name that arrives as ".*" should still act as a wildcard.

Right now matchLocation is "^" plus the trimmed location with each backslash doubled, and it has no end anchor. matchName is built the same way but is anchored with "$". Doubling backslashes only handles one metacharacter. In a name like a.txt the dot still matches any character, and characters such as "(", "[", "+" or "$" in a folder name can change what matches or produce an invalid pattern. The real need is literal matching, so I'll use Regex.Escape on the trimmed values. It escapes backslashes along with everything else, so the manual Replace is no longer needed. Location keeps its prefix-only anchoring so subpaths still match.

The catch is the name. For an empty value name the caller passes the literal string ".*", and that is meant to be a wildcard. Escaping it would turn it into a literal dot-star. So when name equals ".*" I keep it as is, and everything else gets escaped. The comparison is against the untrimmed name, while the emptiness check uses Trim. Tests should pin down that C:\App still yields a prefix pattern matching subpaths, that a.txt no longer matches abtxt, that names containing parentheses work, and that ".*" still matches any name.